The setup and teardown of the electronic invoice (FacturaElectronica) tests write the company, date and invoice header ids straight into their SQL as literals. The tests themselves probably refer to the same values elsewhere, so a change in one place can quietly break seeding or cleanup. Setup and cleanup should seed and delete exactly the keys the tests use, kept in one place.

Right now the constructor deletes FacturaElectronica rows for FECabId 900001 and 900002, then inserts one row with EmpresaId 2, FEFechaAlta '2026-12-01' and FECabId 900001. Dispose closes the context connections and runs the same delete. All of these keys are literals in the SQL text. The test methods probably use the fixture's values for company, date, stored id and a deliberately absent id. If those values and the literals drift apart, the tests would read a row the fixture never wrote, or leave rows behind for the next run.

I'll pass CabId and CabIdNotStored to both deletes, and Empresa, Fecha and CabId to the insert, as positional @p0/@p1/@p2 parameters of Db.Scalar. That avoids string concatenation and date quoting, so the date reaches the database as a typed value and not as formatted text. I still need to confirm that Db.Scalar binds extra arguments in that order and that Fecha matches the FEFechaAlta column type. The other columns (111, 'B', 4321, the totals and the QR bytea) stay literal. A test should pin down that the seeded row is found by the fixture's key, that the not-stored id really is absent, and that repeated runs leave no stray rows.